The player ship's rotate effect does nothing. The component removes itself on its first frame, so the ship never turns. It should rotate away to the target rotation and then rotate back to where it started, and only remove itself once it is back.

Right now Update works out prog from MyTime.time, timer and moveSpeed, then throws it away and calls GameObject.Destroy(this). The rotation handlers are never reached, and RotateAway never runs. The state machine is already in place: an actions list indexed by state, RotateAway, which swaps startRot and tarRot and increments state at the end, and RotateBack, which according to the new comment destroys the component when it finishes. So Update only has to dispatch actions[state](prog) and stop destroying the component.

There is a second problem once dispatch works. RotateAway swaps the rotations but leaves timer alone. RotateBack would then get a prog value that is already at or past the end and would jump straight back. Resetting timer to MyTime.time at the swap makes the return trip start from zero. I am updating the summary comment to say this.

A test should check three things: the ship reaches tarRot, it returns smoothly to the original rotation, and the component is gone only after it is back.